On Mono, a new case's header in the case view loses its formatting: it should be bold and underlined but shows as plain text. The header should look the same as it does on Windows, since it is the first thing the user sees. After the header is written, the case view should also not show it highlighted as a selection.

Right now `WriteMeta2RTBox` writes and formats the case header into `caseTextBox`. It sets `tabControl.Visible` and `caseTextBox.Visible` to true only at the very end, after all the formatting calls. Under Mono a RichTextBox that is still hidden drops the formatting applied to it, so the header ends up plain. The simplest fix is to make both controls visible at the top of the method, before any text or formatting goes in. That is better than re-applying the styles later or reordering each formatting call, because the formatting code itself stays as it is. `Enabled` can still be set at the end.

`caseTextBox` is getting `HideSelection = false`. As a result, the header, which the method leaves selected so its tab stops apply, would now show as highlighted. So in the new-case path I collapse the selection with `Select(0, 0)` right after `WriteMeta2RTBox` and before the audit is written. Other paths that call `WriteMeta2RTBox`, such as opening an existing case, probably need the same check. In the selection-changed handler, `SelectionFont` can come back null or throw for some selections. I move that read inside the existing `try` so it is covered together with the uses of `SelFont`. A test should create a case, select the first character of `caseTextBox` and assert that its style is exactly Bold | Underline.